On this form the anchored controls, probably the log list and the send row, appear with the wrong margins: they are stretched or shifted rather than sitting where their bounds say. The window should open with the intended layout and keep those margins when resized.

InitializeComponent gives each control fixed bounds and adds them all with Controls.AddRange. Only after that does it set Size to 580 by 390. WinForms records an anchored control's distance to the right and bottom edges from the parent's size at the time the control is placed. Here that is the form's default size, not the final one. When Size changes afterwards, every control anchored right or bottom moves or grows by the difference, so its margins end up wrong. Setting Size as the first statement means the bounds are measured against the real form size. The anchor distances then come out as written, and later resizing keeps them. I prefer this to wrapping the setup in SuspendLayout and ResumeLayout, which I'm not sure fixes distances that are captured against the wrong size. It is also simpler than working out each control's bounds from the default size. I keep Size rather than switching to ClientSize so the outer window dimensions stay the same. I add a short comment so nobody moves the line back to the end.

The same pattern, with Size set last, appears in the other forms of this tool set, at 580 or 595 by 390, so I apply the same reordering to each of them. A test should construct the form and check that an anchored control's right and bottom gaps to the client area match the gaps implied by its bounds and the 580 by 390 size. The interval-sending test should also wait until listBoxSent actually holds the sent lines, not just until the sensor has received them.